When a player cancels their ready state in the challenge lobby, the chat message sent to the other side carries the wrong code and reads as a "Take" action instead of a cancel. Cancelling should reach peers as a cancel. The fishing-net update sync should keep working the same way.

Right now the file builds chat messages by casting SyncType values to int and prefixing them to the payload with "*". In the ready toggle, true sends SyncType.Ready, but false sends SyncType.Take. That is not a cancel at all, so whoever parses it on the other end probably treats an un-ready as something else. The fishing-net update also goes through SyncType. The new game panel logic works through a message handler for challenge chat, so I want these outgoing codes to come from one enum, ChatMessageType, that names each chat action, including a real CancelReady.

I'll switch UpdateFishingNet and Ready over to ChatMessageType and send CancelReady when ready is false. The receiving parser needs a look so it decodes with the same enum. If the integer values moved, any code still casting SyncType would quietly read the wrong type. A test should check that toggling ready off sends the CancelReady code, and that the net update still carries its code followed by "*" and the position info.